On the supplier entries page, reloading the page (for example, returning to it) keeps stale data. Booking records pile up across loads, so lookups can return an outdated record. The observations label keeps text from the previous load. A refresh routine also clears the page's loading flag while OnAppearing is still running. Each load should start from a clean state.

Today CrearRegistros appends one RegistroDesglose per booking to RegistroDesgloses on every load and never empties the list first. Because lookups scan the whole list and keep the last entry whose IdDesglose matches, old entries linger. Usually the newest wins, but the list grows without bound. If a booking disappears from Desgloses, its stale record can still be found. I'll clear the list at the start of CrearRegistros so it always mirrors the current Desgloses, and update the summary comment to match. Deduplicating by IdDesglose would also work, but a rebuild is simpler and matches how the list is used.

The totals block resets counters like ConfirmadoAd but leaves lblObservaciones alone. The label probably gets appended to per booking, so I'll blank it alongside those counters. In the other routine's finally block, Cargando = false steals the flag that OnAppearing owns. That could let a second load start mid-way. I'll drop it and just close the popup, though I still need to confirm that OnAppearing really resets Cargando on every exit path. A test should load the page twice and check that the record count equals the booking count and that the observations text isn't duplicated.